The object registration and removal routines carry dead weight that makes them harder to read. Progress checks include a condition the existing comments already call always true. The removal loop keeps a second counter that the comments say always equals the real count. The summary message rebuilds a type name that the loop already has. There are needless temporaries, and another file has a using directive it does not need. I want this tidied so the code says only what it means. Console output and directory behaviour must stay exactly as they are today.

In the registration loop, the finally block prints a progress line when `i % 100 == 0 && i > 0`. The comment beside it says the `i > 0` half is always true for that loop, so the `i % 100 == 0` test alone decides it. I drop the redundant half and trim the comment, keeping the note about why this sits in a finally block. After the loop, the summary rebuilds "users" or "workstations" from `enMode`, but the loop already has `objectTypeName` for its progress line. I still need to check that `objectTypeName` holds exactly those words for both modes, so the summary text does not change. If it does, I reuse it so the two messages cannot drift apart.

The removal routine keeps `i` next to `count`, and the comment there says `i` always equals `count` and that `i > 0` is always true after the increment. So I delete `i`, test `count % 100 == 0`, and print `count` in the progress message. Although `count` is a `uint`, the modulo and the formatting behave the same as they did with `i`. The comment about listing matches before removing them stays, since that rule still applies.

The smaller edits change nothing about behaviour. The entry-building helper returns the new `DirectoryEntry` directly instead of storing it in a temporary first. `RegisterObjectAD` declares `child` inside the `using` statement, which limits its scope to the block that disposes it. In another file of the namespace, `using System;` is no longer needed, and I remove it. I still have to confirm nothing there uses a System type without its full name. A test should check that the progress lines still appear at the 100 marks for both loops. It should also check that the summary prints the same type name as before, and that the removal count is still right.